When the game's client drops mid-session, nothing brings up the disconnect screen. The countdown, the reconnect to the saved address and the fall-back to the main menu only happen if something creates a DisconnectScreen by hand, and that is exactly what the current test does. Players should see the screen on their own whenever their connection drops while in the game. They should get a ten-second countdown before the reconnect. The test should prove that a real disconnect triggers this flow.

Right now the only thing that ever makes a DisconnectScreen is the test. It builds a GameObject, adds the component, sets TimeoutSeconds to 3, and destroys it during cleanup. TechNetworkManager.OnStopClient only clears NetworkConnector.isClient. So a real client drop in the game leaves the player with no screen and no reconnect. I plan to have the host's HUD setup build an inactive "Disconnect Screen" with a CanvasGroup and a 10-second timeout. OnStopClient can then find that inactive template and instantiate an active copy under the same parent. It should only do this when FlowManager's current screen is Game, so stopping the client from menus or at shutdown doesn't pop the screen.

I'd rather clone the template than activate it in place. The screen likely tears itself down or changes state when it finishes, so a fresh instance each time keeps the template clean for the next drop. To find it, I search FindObjectsOfType with inactive objects included and pick the one whose own GameObject is inactive, since that tells the template apart from any live copy. If no template exists, as in scenes without the HUD, the code does nothing instead of throwing.

The test changes so that it triggers the flow instead of faking it. It calls StopClient, advances one short frame, and looks up the DisconnectScreen that now exists. With a 10-second timeout at 0.25-second frames, 20 frames is too few, so the loop bound goes up to 60. The test pins the first countdown text to "in 10 seconds" and checks the last three entries: 2 seconds, 1 second, then the Discord notice. It also drops the manual DestroyImmediate, because the test no longer owns that object. I should check that Session.End cleans up the spawned screen.